Calling DeleteProfile on a loaded ExplorerDataSet fails instead of marking the profile, its properties, tools and resource tools for deletion. Deleting a profile should go through cleanly and mark every row in those tables as deleted, so the deletions can later be saved.

DeleteProfile walks each typed table directly: RProfileTool_childTable, CResourceToolTable, CProfileToolTable, CPropertyTable, then CProfileTable. It calls Delete on every row while enumerating that same table. For rows that already existed in the data source, Delete only changes RowState, but a row added and never accepted is removed from the collection outright. That mutates the collection during enumeration and throws. The order of tables, children before parents, is fine and stays the same.

The fix is to enumerate a snapshot rather than the live collection. Calling Select() with no arguments on each table returns a DataRow array, so deleting inside the loop no longer touches what is being iterated. A reverse index loop would also work, but Select() keeps each foreach and its typed cast intact. One thing needs a look: Select() excludes rows already in the Deleted state, which should be harmless here. A test should load a data set that includes newly added, unaccepted rows, call DeleteProfile, and check that no exception is thrown and no live rows remain in any of the five tables.